Some names in the diagnostic report form do not say what they hold, and that makes the code harder to read than it needs to be. The method that turns the Send and Save buttons on or off based on whether the report text exists is called Refresh2. The local string that describes the PawnIO driver state is called ipc, which suggests something unrelated. Rename both so a reader can tell their purpose at a glance. Update the comment that mentions the method too. The report text and how the buttons behave must not change.

Today the form disables send and save at construction, and a comment says Refresh2 enables them later. Refresh2 sets both Enabled flags to whether reportText is non-empty, and it is called inside the Invoke after the report is placed in the box and the status line is set. Nothing in the name says it deals with buttons, and the "2" suggests a second copy of something. In the text builder, a local named ipc holds a three-way description of hub.Pawn: "not checked yet" when CheckedOnce is false, "NOT installed" when Installed is empty, and otherwise "installed, running" or "installed, NOT running" with the Installed value in parentheses. It is then appended after the "PawnIO: " label. Calling that ipc is misleading, because the value is the PawnIO status.

I'll rename the method to RefreshButtons, which says what it touches. I'll rename the local to pawnio so it matches the label it feeds. This is naming only. Control flow, the ternary conditions and the output strings stay exactly as they are. The continuation lines of the ternary are re-indented to line up under the longer name. The same kind of cleanup is happening in other files, such as the job-object struct fields, the power_peak_hours split result, and the disk dictionary. So this fits a wider pass over unclear names rather than a behaviour fix.

The remaining work is finding every reference. The method is private to the form, so the one call site in the report-ready callback plus the constructor comment should cover it. Still, I'll search the project for Refresh2 in case anything else calls it. The ipc local lives only inside that one method. The compiler will catch any reference I miss. A quick check should confirm two things. First, the report's version line still reads "PawnIO: " followed by the same three states. Second, the buttons stay disabled until the report text is filled in and become enabled afterward.